The end-to-end job tests check too little. Store, skill, monster pool, platform SDK and touch camera behaviour are each covered by one shallow assertion. The finer rules sit only in separate unit tests that repeat the job setup. The loose checks include loading progress rising, store tab insertion order, grade suffixes, the per-avatar pool cap, the attack-streak window, payment and tracking rules, SDK language codes, and camera edge and zoom limits. I want the job tests to pin these rules against real startup data, so regressions show up there and the duplicate unit tests can be dropped.

The job tests are loose today. The store job sorts the store map keys before comparing, so tab insertion order is never checked. The skill job checks a single grade taken from a GDS row. The monster pool job only checks that a returned model is inactive and is reused on the next load. The platform job checks that pf_id appears somewhere in the user info string and that German maps to 8. The camera job only checks that a drag moves against the finger and glides on after release, and that a pinch makes the size smaller. A regression in ordering, limits or edge clamping would pass all of these. The stricter rules live in isolated proxy tests (progress rising, store tabs and hot list, skill reset, lock and grade), and I intend to delete those and move their assertions here.

For loading, I add one check: the first step's percent is above zero, and each step's percent is strictly above the one before. For the store, I compare the keys in map order, starting with StoreProxy.HOT_TAB. I assert that the hot-tab entry is a different object from the same row in tab 2, and that an unknown price returns 0. For skills, I drive getGrade with a list of names instead of one GDS name. The list covers the Roman-numeral suffixes in mixed case, an "advance" infix, and a plain name that should grade 0. I also cover level-0 lookups, unknown skills, the max level, the second lock level, and the HERO_ATTACK_STREAK property falling back to its default after a reset. Re-seeding with level 0 should lock 2002 again.

For the pool, the rule is that unlisted avatars share the default model's pool. That pool holds at most six models and gives back the newest first. I add seven models under avatar 5 and run a frame. The seventh model should then be destroyed, and a load for avatar 99 should return the sixth. Returned models must also be detached from their parent. I check the streak windows at a zero start time, at one second ago and at five seconds ago. I also check streak values for a missing level and for a high level, and I check that clearing heroAttackStreakGDS makes the value 0.

On the platform side, the payment proxy needs an IAP entry for 1001, because a completed pay also raises show_toaster. So I register that entry and listen for the toaster. The user-info check becomes an exact match of userID and token against pf_id and pf_token. A second callback with an "OK" status, in a different case, should complete the pack again. The track events pin the castle rule (every level below 20, then every 5th) and the hero rule (from level 2). The language checks pin French to 15 and zh_tw to 0, not the game's own indexes. I call the platform directly so the mapping is checked without the game's wrapper.

For the camera, I add a small AtEdge helper for the 40 × 30 map. It takes the half extent minus the half view, measured with orthographicSize and aspect. I also pin the starting size at 5.625. The drag step grows to 100 pixels so that a threefold pinch actually reaches the clamps: 3.75 when zoomed in, and 7.5 as twice the normal size when zoomed out. After release the size should ease to 85% of max, and the bounds should follow the zoom, so the camera stays at the edge after each zoom change.

I also stop calling PlayerPrefs.DeleteAll in Dispose. Before I rely on that, I will check that the engine reset, or the setup of whichever test writes prefs, still leaves saved state clean between tests.